The UI smoke test no longer compiles. The shape classes were moved into sub-namespaces: the rectangle into a figures namespace and the group base into a group namespace. The test's type assertions still name the old locations. The test should build and check the same behaviour as before.

The test draws a rectangle and asserts that the last part is an EvvoDex.Core.Parts.Rectangle. It then selects all, groups, and asserts that the last part is assignable to GroupBase. That short name probably resolves through a using directive near the top of the file. Both types now live deeper in the namespace tree: Rectangle is under EvvoDex.Core.Parts.Figures and GroupBase is under EvvoDex.Core.Parts.Group. So the fully qualified reference is wrong, and the bare GroupBase probably no longer resolves.

I could add using directives instead. But a using for a namespace ending in Figures brings a Rectangle into scope, and that could clash with System.Drawing.Rectangle, since the test already uses Point. Spelling out both names in full avoids that ambiguity and keeps the change small. It is worth checking whether any using for the old GroupBase namespace is now unused. The assertions themselves stay the same: count + 2 after drawing, count + 1 after grouping, and the same type checks.